When I create a project from a template through the automation API and give no aspect ratio, the project comes back with the enum's default ratio, not the one the template is designed for. A template built for portrait video should produce a portrait project unless the request names a ratio explicitly.

Today CreateProjectAsync calls GetValueOrDefault on the parsed ratio straight away, so "no ratio in the body" and "the default ratio" become the same value. After _templates.Apply runs, that value is written back to the project. A request with a template but no ratio therefore always gets the default enum value. I keep the parsed ratio nullable and only collapse it when building the Project. After applying the template, an explicit ratio wins; otherwise I set it from template.DesignedFor. The existing comment says Apply resets the ratio, and the new comment says Apply keeps the project's own ratio. Either way the ratio is set explicitly after Apply, so the result does not depend on what Apply does. Plain projects without a template still get the default.

The existing API test picks the first template and only checks the templateId. That is too weak, because the first template may be designed for the default ratio and would pass either way. I change it to pick a template designed for Portrait9x16 and assert that the created project reports "portrait9x16". The plain project still asserts "square1x1".